The grid validation in the person-edit form takes its error texts from a separate message class, while the rest of WinSal is moving to its own message resources. It also parses cell numbers without regard to the running culture. The cell errors should come from the application's own resources and numbers should be read the way the user's culture writes them, so checks and messages stay consistent.

The cell validation turns currentCell.Value.ToString() into a nullable int through IntManager.IntParse with TextBoxRange.AllowNull. A null result means the text is not a whole number. Column 1 then gets the VBSalarii error, or VBSalariiRange formatted with 20000 when the value is below 0 or above 20000. Columns 3 and 4 get VBPremii only when the value is null. Every text comes from AlteDrepturiErrorMessages. The other classes I am touching already read from WinSal.Resources.Mesaje, so I am moving these keys there too rather than keeping a second message source alive. For parsing I am passing SelneRia.Cache.RunningCulture to IntParse. That makes the read follow the same culture the app runs in, instead of a range or nullability flag. I need to confirm that this overload still returns null for empty or unparsable text, because every column check depends on it.

The checks themselves stay the same: the same columns, the same 0 to 20000 bounds, and columns 3 and 4 still have no range test. I still need to check that VBSalarii, VBSalariiRange and VBPremii exist in Mesaje with the {0} placeholder kept. A test should pin down four cases: non-numeric text in column 1 gives VBSalarii; 20001 and -1 give the range text naming 20000; 0 and 20000 pass; and empty cells in columns 3 and 4 give VBPremii.